The ChangeExecutionDate screen refers to a set of resource keys (account deal number, billing texts, cancellation transaction, currency rate, credit limit, DC code, no record found, and others). Nothing in BelmeRa.AddOnUtility defines them, so that code cannot build. The project needs those keys defined so the screen compiles again.

The ChangeExecutionDate code looks up texts through a nested path, Dictionary.Resource, with names like ACCOUNT_DEAL_NUMBER, BILLINGA_BORC, CCY_RATE, CLEDIT_LIMIT and NO_RECORD_FOUND. BelmeRa.AddOnUtility declares no such class, so every one of those lookups fails to resolve. Their real values are not in the source. I give each constant its own name through nameof, as the other constant classes in this work already do. That gives each key a distinct, readable value and does not pretend to know the real text. Odd spellings such as CLEDIT_LIMIT and BILLINGA_BORC stay as the callers spell them; their meaning is unclear, and renaming them would break those callers.

The class name Dictionary does not clash with System.Collections.Generic.Dictionary in files that import both namespaces, because that type is generic and C# tells the two apart by their number of type parameters. A compile of the screen is the real test. A small check could also confirm that each key equals its own name.